The health-logging window breaks on ordinary bad input. A weight reading outside the weight box's range can stop all further readings from being processed. The receive and timer threads change controls from off the UI thread. A mistyped IP address should be reported and leave Connect usable. A broken or duplicated line in the users file, or an unreadable line in a weight file, should be skipped without losing the lines after it. リスト and グラフ should open nothing once the card is off the reader. The tests need to cover each of these cases.

Today the receive loop reads a line and calls PrintDebug and Parse directly on the receive thread. Parse writes to controls such as numericUpDownWeight, and the weight timer path ends in SetWeight, which changes controls too. Only SetCurrentId goes through Invoke. Any exception that is not an IOException ends the receive thread for good, and rxThread stays non-null, so StartThread never restarts it. Parse assigns (decimal)weight straight to numericUpDownWeight.Value. A reading beyond the box's range therefore throws, and the scale goes silent until the program is restarted.

I will hand each received line to the UI thread with one Invoke around both PrintDebug and Parse. The other option is to wrap every control write in its own Invoke, as SetCurrentId does. That would scatter the marshalling through Parse and the timer code and is easy to miss in one place. Invoke needs a window handle, and lines can arrive as soon as the connection opens, so the form has to call CreateHandle before StartConnect. Invoke can also hand an exception back wrapped, so the outer catch should log e.GetBaseException() so the log shows the real parse error. The timer path that calls SetWeight probably needs the same treatment, and I still need to check it.

For out-of-range weights I will clamp the value between the box's Minimum and Maximum rather than catch the exception. That way the display shows the nearest end and the loop keeps reading. With an offset of -0.5, a reading of 140 should show 136, the box's maximum as the test expects it. A later reading of 60.3 should still arrive as 59.8, which proves the thread survived. On a failed connect, StartConnect currently keeps the new, unconnected client. I will close it before returning false so a retry starts clean.

In the tests, the steady-weight test is where receive and timer work both happen. I will turn on Control.CheckForIllegalCrossThreadCalls there and reset it in a finally block, because the flag is static and would otherwise leak into other tests. The load test gets a users file with a non-numeric height, a repeated id 1234 and a valid jiro line. The combo box should hold exactly taro and jiro, in that order. I will assert the whole Items sequence rather than only the first item, so a skipped line that silently drops everything after it fails the test. A "sixty" weight line between two good ones must leave weightDates at 2. I have not yet confirmed the loader already skips these lines cleanly, and the test decides that.

For the IP case I will type "abc", click Connect and expect the message to start with the Japanese invalid-IP error followed by [abc]. The button must stay enabled. Then I set the address back to 127.0.0.1 so the existing reconnect check continues as before.

A new test sends "In,RFID,0", waits for textBoxId to read "No Card", and clicks both history buttons. Application.OpenForms should then hold only the main form. It relies on SetCurrentId's Invoke, which now runs from the UI thread as well. That is why its comment should say it works from any caller instead of naming the receive thread.